Copying a component with CopyComponent or CopyComponentValues carries over only its serialised fields. Private state that the component's own class keeps is lost, so the copy cannot continue where the original left off. In the arcade's wobble run this probably keeps racers from going from the intro through the finish to the podium and the host's play-again question. Copies should carry that state while keeping the base classes' bookkeeping their own.

CopyFields walks the component's types. For each type it copies a field only when the field is public or marked SerializeField, and not NonSerialized. That matches how the engine copies a component's values. It drops the private, unmarked fields a concrete class uses for its running state, so the copy starts from defaults. Copying every private field at every level would fix that, but it would also copy base-class bookkeeping that must stay unique to each instance.

So I widen the rule only for fields declared by the source's runtime type. I compare the walked type with source.GetType() rather than with T, because T may be a base type. NonSerialized still excludes a field at every level. I update the summaries of CopyComponent and CopyComponentValues to say this. The arcade test should pin it down: it registers the course for the race scene, waits for both racers' stopwatches to run, enters both at the finish, and expects the WobbleRunWinningStage and two prompt buttons with no session errors. Course on the rig needs to be internal for that.